The gold setter in DXCPlayerData keeps the previous value in a local called `dis`, which tells a reader nothing. The popup logic is hard to follow as a result. The variable should have a descriptive name, and the behaviour should stay exactly as it is, since this is a readability cleanup.

The gold property's setter copies the current gold into `dis`, assigns the new value, and posts PLAYER_GOLD_CHANGE with the new amount. When the new gold is higher than `dis`, it also posts an INFO_POPUP whose text is the difference wrapped in "获得 " and "金币". The comment above already says the popup only appears on a gain and not on spending, but `dis` hides the fact that it holds the old balance. Renaming it to `oldGold` makes the comparison and the subtraction read directly as "gained since before". I am only renaming a local, not restructuring the setter, so the event order, the strict greater-than check and the message text all stay the same.

The same kind of cleanup goes into the GetItemPara and SwordData constructors, replacing cryptic parameter names with descriptive ones. One thing needs a look first: any callers that pass those arguments by name would have to be updated. For a test, setting gold from 5 to 8 should produce a popup for 3, and lowering gold or setting it to an equal value should produce none.